The connections form, and other forms like it, use confusing names and magic numbers. A field holding the "grupo" app setting is called nomeloja, and the Escape check compares against the raw key value 27. Rename and clarify these so the code says what it means and stays easier to maintain, with no change in behaviour.

In this form the field nomeloja is read from ConfigurationManager.AppSettings["grupo"]. conexaoParametros compares it to "welsanix" to choose between DBParametrosWelsaNix.db and DBParametros.db. The name points to a store, but the value is the group the application belongs to, and the setting key already says so. I'm renaming the field to grupo so it matches its setting key. The only use I can see here is the comparison in conexaoParametros, but I should search the file for any other reference. The comparison and the path choice stay exactly the same. When the key is missing, the value is null and the default file is still used.

frmConexoes_KeyDown compares e.KeyValue to 27. Switching to e.KeyCode == Keys.Escape states the intent without needing a comment. KeyValue is the numeric form of KeyCode, so plain Escape behaves as before. I'm applying the same renames and key checks in the sibling forms so the whole project stays consistent. Since nothing should change, a test only needs to confirm two things: Escape still closes the form, and "welsanix" still selects DBParametrosWelsaNix.db.